Two hangs and a lost error need fixing. Shutdown can hang forever when a Message handler is still sending a reply as the connection is torn down. When ConnectAsync fails with an exception, for example when given a null address, subscribers never receive ConnectCompleted, so they cannot see the error. Both should end promptly, and a failed connect should report its error with Success false.

Shutdown runs _cleanup while holding _mapLock, and the removal path also calls info.Thread.Join() inside that same lock. The worker thread's message handler can still be running at that point. If it calls SendMessage, which probably needs _mapLock to look up the channel, it waits on the lock while we wait on its Join, and the two deadlock. My fix is to take _cleanup and clear it to null under the lock, then invoke it after releasing the lock. In the removal method I keep the map removal and Cancel.Set() under the lock but move the Join outside it, still skipping the join when we are running on that same thread. Clearing _cleanup also makes a second Shutdown do nothing.

The completion callback casts e.Result unconditionally. When the worker threw, reading Result throws a TargetInvocationException wrapping the error, so the handler is never called. I guard the cast with e.Error == null. Tests should cover a handler that sends during Shutdown, checking Shutdown returns within a bound, and a ConnectAsync(null) whose completion carries a NullReferenceException with Success false.